The help clip shown after the first postcode lookup builds its summary animation by taking each frame of an embedded GIF, painting the lookup counts onto some of them, and writing the frames back out as a new GIF. The written frames do not keep their colours: even frames left untouched come out with shifted or dithered colours compared with the embedded clip. Frames with no more than 256 colours should be written out with exactly the colours they had, so that untouched frames match the source clip pixel for pixel and the painted counts stay crisp.

Today the frame loop calls `callback(lstFrames[i], i)` and saves the returned Bitmap straight to a MemoryStream with `ImageFormat.Gif`. It then takes those bytes apart, starting with the header, the logical screen descriptor and any global colour table, and stitches the frames into one animation that ends with 0x3B. The returned frame is almost certainly a 32-bit ARGB bitmap, and System.Drawing's GIF encoder does not build an exact palette for such an image. It reduces the colours, so a frame that only ever had a few dozen colours comes back changed.

The fix belongs at the point where each frame is handed to the encoder. I will lock the bitmap as `Format32bppArgb` and copy it row by row with `Marshal.Copy`, stepping by `Stride`, so any row padding is skipped. Then I count the distinct ARGB values in a `Dictionary<int, byte>`. If a 257th colour shows up, I give back the original bitmap unchanged, which is the same as today's behaviour for busy frames. Otherwise I build a `Format8bppIndexed` bitmap. Its palette is filled from the dictionary, and each row is written as indices. The encoder then has nothing to reduce. The key is the full ARGB value, so pixels that differ only in alpha get separate palette entries. Palette slots past the colour count keep their defaults, which is harmless because no pixel uses them.

I considered writing my own LZW encoder or quantizing every frame myself. The first is far more code than the problem needs. The second would still lose colours. Handing the encoder an image that is already indexed keeps the rest of the byte-splicing loop as it is, and the existing header parsing should still handle an indexed GIF with its global colour table. That is worth a check.

A test should pull the summary image from the clip's picture box after a lookup and check that it has 40 frames. It should compare frame 33 against the embedded `clip4.gif` over the count area and find no differing pixels. It should also check that frame 34 differs in more than a handful of pixels there, because that is where the counts are painted. The test helper needs a way to run with the first-lookup clips turned on.